A boleto whose only status is "entry confirmed" (registered at the bank, not yet paid) is wrongly treated as already paid. As a result, a scheduled-settlement response can never move it to PagamentoAgendado. Boletos that are merely registered should be able to reach the scheduled-payment state, so their status reflects reality.

Right now the handler for a scheduled-settlement response builds listaStatusPagosOuPago. Per the comment, this list holds statuses meaning the payment was already seen, and a boleto in one of them must not be moved back to PagamentoAgendado. The list contains Compensado, ConciliacaoPendente, EntradaConfirmadaComSucesso, PagoParcialmente, PagamentoPendente and Liquidado. EntradaConfirmadaComSucesso does not fit there. It only says the bank accepted the registration, which is the normal state before any payment. Keeping it in the list blocks the transition for the most common case.

The fix is to drop EntradaConfirmadaComSucesso from the list and leave the other five statuses untouched. I'm not adding a separate "allowed" list, because the guard is written as an exclusion and the comment describes that intent. I should still check how boletosDoHistorico and the rest of the method use the list, in case some other branch depends on that status being excluded.

Tests should pin down two things:
- a boleto in EntradaConfirmadaComSucesso moves to PagamentoAgendado;
- boletos in Liquidado, Compensado and the other remaining statuses keep their status.